The test helper that auto-answers modal message boxes lives privately in the GROB editor tests and answers only the first box. Variable editor tests for saving, save-all and inserting GROB code need it too, and may face several boxes in turn.

Today GrobTests has a private Answering helper. It starts a WinForms timer on the test thread, runs the body, and on each tick looks through Application.OpenForms for a modal form. When it finds one, it records that form's title, stops the timer, and sets DialogResult. Because the timer stops after one answer, any second box would block the test. Because the helper is private, VarEditorTests cannot use it. Save_All_Vars, or a save followed by a confirmation, probably shows more than one prompt.

I am moving the helper onto StartedProgram as a public shared function, next to TempFolder. I am also dropping the t.Stop() call, so the timer keeps answering modal forms until the body returns and the Using block disposes it. It still answers at most one form per tick. It keeps only the first title, so GROB assertions that compare the title stay valid. The GrobTests call sites must be qualified with StartedProgram. New tests should pin down the first title, such as "Save Variable", and the saved file contents.